The Schedule A Line 7 validation and related tax calculations use opaque numbered constants such as qcAmount34 and qcAmount35. Nobody can tell which form line or limit a constant means. The constants should be named after the schedule line and role they serve, so yearly updates and reviews stay reliable. Behaviour must not change.

The Annex A check runs when Line7 is greater than zero. It reports AnnexeALine7Error unless Line7 equals qcAmount34 or qcAmount35. The message passes qcAmount35 first and qcAmount34 second. Elsewhere, qcAmount34 is the cap applied to Line7 before anything reads it, so it is really the Schedule A Line 7 maximum. qcAmount35 is the other allowed value, probably the half amount. I'm renaming them to scheduleALine7Max and scheduleALine7HalfAmount. I'm doing the same for the Schedule A, B, R and S constants in the calculation code.

This is a pure rename, not a restructure. I keep both the condition and the argument order exactly as they are. The half amount stays the first message argument and the max the second, so the localized message still shows the same numbers. Every reference and the declarations in the files not shown need a look so nothing still points at an old name. A test should confirm the error still fires for a positive Line7 that matches neither value, stays quiet for either allowed value, and keeps the same message text.